Updates found by a search cannot be read back from the session's database. The search now copies each package descriptor under a Repository subfolder of sessionSE, but the database still scans sessionSE directly. It needs to read where the search writes so that found updates are listed again.

Today SecondaryDataBase.GetDataBase combines the app data folder with "sessionSE" and returns early if that folder is missing. Otherwise it treats each subfolder as an update named by its id, holding (id).xml. The search in ApplicableUpdatesTask copies descriptors to sessionSE/Repository/(id)/(id).xml. So the database looks one level too high. Its subfolders are probably just "Repository" and any other session content, not package ids, and it would find no descriptors. The simplest fix is to point the path at sessionSE/Repository, matching the search exactly. Moving the search's output back up a level would mix packages with other session files. I also update the class summary so it names the folder.

If sessionSE exists but Repository does not, the existing Directory.Exists check still returns early, which is correct. The test support gains a SessionPackages path, and tests that build packages in the session move to it. A test should place a descriptor under sessionSE/Repository/(id) and check that GetDataBase fills both dictionaries with that id and that file path.